When a card is played while an earlier card play is still considered current (for example a skill that plays a Strike), the earlier play can be left stuck as the current play after both have finished. Later animation or skin choices may then be made against a play that ended long ago. Once the newest play's lifetime runs out, no play should remain current. There should also be an in-process test that covers this nesting.

The card-play context keeps a stack of plays, and each play starts a timer tied to a token. When a timer fires, it returns early if the token has moved on, because a newer play has started. Otherwise it calls PopIfTop for its own play only. That works for the host's event flow, where plays don't stack. In process, though, a nested play is pushed on top of the outer one. The outer play's timer is then stale and does nothing, and the inner timer pops only the inner play. The outer one stays current with no timer left to remove it. Taking out the stale-token check would be wrong, because an older timer would then pop a newer play too early. Instead, I'll have the surviving timer drain the whole stack by looping TryGetCurrent and PopIfTop until nothing remains. If the token still matches, no play started after this one, so it is on top, and everything under it has a stale timer anyway.

The test initializes the mod and fires Hook.BeforeCardPlayed for a Necrobinder skill and then a nested Strike. It asserts that the nested play is current. It then waits past the lifetime and asserts that TryGetCurrent finds nothing. The 4500 ms wait is probably longer than the timer; I still need to check that against the real lifetime.